When a printer driver reports more paper sizes than the shared PaperSize table holds, reading its paper names and codes indexes past the table. Also, a printer with fewer papers leaves earlier printers' entries behind. Each query should show only the current printer's papers, capped at the table size.

Right now both loops, the one copying each name slot out of buff and the one reading codes with Marshal.ReadInt16(ptr, 2 * i), run from 0 to tmp - 1. Here tmp is the count the driver returns. PaperSize is a static array of MediaNumMax entries, so a driver reporting more than that indexes PaperSize[i] out of range. I'm adding i < MediaNumMax to both loop conditions. I'm not reallocating PaperSize to tmp, because it is a shared static that other callers probably expect at a fixed size. I'm not clamping tmp either, because buff and Marshal.Copy still size themselves from tmp and need the driver's full output.

The doc comment will now say each call empties the table and fills it from slot 0, up to 64 papers. Whether the table is actually cleared before filling still needs a check in this file. If it isn't, clearing has to be added. The same loops exist in at least two sibling files and need identical edits.

Tests should cover three cases. A driver count above MediaNumMax must not throw and must fill exactly MediaNumMax slots. A count equal to MediaNumMax must fill them all. A smaller second query must leave no stale names or codes past its count.